In the enemy spawner's three builder methods for rangers, melee enemies and bombers, the random roll that picks which of the four prefab looks to spawn is stored in a local named `a`. The name says nothing about what the number means, so anyone reading or tuning these methods has to work it out from the comparisons below it. I want the roll to carry a name that plainly says it selects the enemy variant. Spawning, stats and variant odds must stay exactly as they are. It is a readability cleanup only, so the spawn code is easier to maintain.

MakeRanger, MakeMeli and MakeBomb each take an x and y offset and share the same shape. Each draws an integer with UnityEngine.Random.Range(0, 4) into a local called `a`. Four separate if statements then test `a` against 0, 1, 2 and 3. Each branch instantiates one of four prefabs (Ranger1–4, Meli1–4 or Bomb1–4) at the spawner's position plus the offset, using the spawner's rotation, and assigns it to Placer. It then sets HpBase, Hp and Atk on that object's EnemyBattle component from a per-type base plus a multiple of KC.

The only problem is the name `a`. A one-letter local tells the reader nothing, and the same anonymous name appears in three methods. Someone adding a fifth look or rebalancing one variant has to infer from the branches that `a` picks the visual variant. I will rename it to `Variant` in all three methods. Capitalising it does not match the usual C# local style, but it fits the PascalCase names already in this code, such as Placer, HpBase and KC, so it reads consistently with the code around it.

The code points to bigger refactors. The four branches in each method differ only in which prefab they instantiate, and the stat lines are repeated word for word. I could collapse each method into an array lookup indexed by the roll, with one block setting the stats. I am not doing that here. It would touch how the prefab fields are declared and wired in the inspector, and it changes structure rather than just the name. That deserves its own change and its own check. A switch statement would also be tidier than four independent ifs, but it would still be a behaviour-neutral rewrite beyond what is asked. Renaming only the local keeps this change mechanical and easy to review.

On edge cases: Random.Range with integer arguments excludes the upper bound, so the roll is 0 through 3 and exactly one branch runs each call. The rename leaves the call, the bounds and every comparison untouched, so that stays true. The stat formulas, the instantiate position and rotation, and the Placer assignment are not touched either. I need to rename every use of `a` in each method so no comparison still refers to the old name. Any miss would be a compile error rather than a silent behaviour change. `a` is local to each method, so the new name cannot clash with anything outside its method. I should still check that the class has no field called Variant, because the local would shadow it.

Nothing else has to change. The locals are private to these methods, nothing outside can reference them, and Unity serialisation only sees fields, so scenes and prefabs are unaffected. If other spawn helpers in this class use the same single-letter roll, they are worth a look for the same treatment, but that is optional.

For testing, the behaviour to pin down is unchanged output. Calling each Make method many times with a fixed random seed should produce the same prefab sequence as before. Each spawned enemy's EnemyBattle should get the same HpBase, Hp and Atk values for a given KC. Over many calls, all four variants of each type should appear.